Running "SDK/Detect Render Pipeline" a second time fails to set up the renderer when the URP pipeline asset already exists in the project. The existing asset should be reused and set as the default render pipeline, just like on the first run.

When the asset at paTha is missing, the code creates a UniversalRenderPipelineAsset. Only inside that creation branch does it set assetType2 to pipeAsset.GetType(), so reflection can find LoadBuiltinRendererData on the concrete type. If the asset already exists and is loaded, that branch is skipped. assetType2 keeps whatever it held before, probably a type that lacks the method. The later step that builds the UniversalRenderer then probably fails on the second run.

The fix is to move the assignment out of the creation branch, after the if block, so it runs for both the new and the existing asset. Per-branch assignments would duplicate this. pipeAsset needs to be non-null at that point on both paths, which I should confirm. The test should clear defaultRenderPipeline, run the menu item again, and assert that the same asset instance is reused as the default pipeline and in the asset database.